Several test configuration panels (OriginalBinder, LAS, CannonStandard, RepeatedCreep, RtfoResidue) report no errors while the embedded temperature-range-and-sample section holds invalid input. Invalid entries there should count as panel errors so they block saving. Separately, the OriginalBinder panel's cross-thread UI update should marshal correctly.

Each of these configure panels exposes HasControlsInError. Today it checks only _helper.HasControlsInError, and that property stays false until InitializeForm has run. The panels also host temperatureRangeAndSampleConfigure, which has its own HasControlsInError, and nothing consults it. A bad value in that sub-control is therefore invisible to whatever asks the panel whether it is valid, probably the save path. I keep the _helper != null guard so an uninitialised or disposed panel still reports false and never blocks saving. Inside the guard I OR in the sub-control's flag. The same one-line change goes into every panel that embeds the sub-control, and I should check whether any other panel embeds it too. A test should put only the temperature sub-control in error and confirm the panel reports true. It should also confirm the panel reports false before initialisation.

In the OriginalBinder panel, the change handler passes new object[] { e } when BeginInvokeForUI wraps UpdateControls in a NoParametersDelegate. That delegate takes no arguments, so passing one will probably fail when the invoke runs. I pass an empty array instead. A test that raises the change from a non-UI thread should show UpdateControls running without an exception.